The arena state that shows the ArenaBattleEnd-style status view with a different rank caption keeps a private string field, `text`, that exists only to hold that caption briefly. It adds needless state to the class. Remove it so the class is simpler, with the caption and the rest of the screen unchanged.

Today the class declares `text` as an empty string. When the state sets up the view, it clears `ArenaData.m_ListSendTurn`, stores `LanguageTools.GetText(2288)` in `text`, and then copies that into `arenaController.m_kView.WorkGroup.ArenaRank.text`. The field holds no value the class needs later. It is a one-shot temporary promoted to a member. Before I remove it, I still need to confirm that no other member of this class reads it. Then I can assign the localized string straight to the label. GetText is still called once with the same id, so the label shows the same caption, and everything after it (Lab_time, ShowWorkGroup, m_TextWinLose) stays as it is.

A sibling arena state has the same pattern with text id 2292, so I'll tidy it at the same time to keep the two alike. A test should check that entering this state still sets ArenaRank.text to the 2288 string and still clears m_ListSendTurn.